FemNetController still holds a routine that paints the results onto a texture laid over the slab as a separate plane. As far as I can tell no workflow reaches it: results are shown through the mesh/point-cloud path. The routine adds a stray GameObject each time it runs, relies on helper state filled from a parallel loop, and makes the controller harder to read. I want that dead visualization path gone, so the controller keeps only the rendering that is actually used and behaves exactly as it does now.

CreateSurfaceTexture builds a GridSampler and creates a primitive Plane. It places the plane just above CentrView, with a negated x scale, and divides CentrView's width and depth by `dimension` into a pixel grid. It then runs Parallel.For over the columns with sampler.FillColumn and copies the collected XIndices/YIndices/Colors into a Texture2D. Each call leaves behind a new plane and a new material instance. The parallel fill shares a single WriteIndex across threads, so the write slots depend on how FillColumn claims them. If the scale is at most half of `dimension`, a count rounds to zero and the step divides by zero. None of this needs fixing if nothing calls the method.

Results now go through BuildFemNetMesh and its CPU twin of the point-load kernel, CalculationContext.AssignVertex. So I remove the method outright rather than repair its threading or sizing. Keeping a second, diverging coloring path would just be more to maintain. Before deleting it, I need to search the project for callers, including Unity event bindings on buttons in scenes or prefabs. A string-referenced call would not fail to compile; it would only break at runtime.

GridSampler is probably orphaned after this. I still need to check whether anything else uses it before deciding to drop it as well. ShowScaleLabels and the rest of the class stay as they are. For testing, the project must still compile. A run of the analysis should produce the same mesh coloring as before, with no extra plane appearing in the scene.